When the requested dialog script or dialog_core.lua fails while loading, for example because of a Lua error, the script manager stays stuck in its "loading" state for good and later scripts will not run. A failed load should still clear that state so the game can recover.

The loading coroutine sets luaLoadinging to true, reads dialog_core.lua and then the requested script through WWW, and runs each with luaState.DoString. The flag goes back to false only once both calls have succeeded. If DoString throws, the coroutine ends there and the flag stays true. Whatever code checks luaLoadinging probably keeps waiting forever.

I'll put everything after the flag is set inside a try/finally and clear the flag in the finally. Catching the exception is not an option, because C# does not allow a yield return inside a try that has a catch clause, but it does allow one inside try/finally. Letting the exception propagate also keeps the Lua error visible instead of swallowing it. GC.Collect stays after the block, so it still runs only when loading succeeds, which is fine. One open question is whether stopping the coroutine partway runs the finally block; I still need to check that against how the coroutine is driven. A test should load a script with a syntax error, confirm luaLoadinging is false afterwards, and confirm that a following valid script loads normally.